In the head-rank score ruler, the local that holds the tick spacing is called `loopHeight`. That name suggests a pixel or view height, but the value is a score step. It should get a name that says what it is, so readers don't misread the rounding math. Behaviour must stay exactly the same.

The ruler setup converts the view size into score units (`viewHeight`). It then pads `m_minScore` and `m_maxScore` by half of that and snaps both ends to multiples of `SCORE_RULER`, with one extra step below and one step plus 200000 above. The snapping uses a local named `loopHeight`, which is just `(int)SCORE_RULER`. Sitting next to `viewHeight` and `SCORE_HEIGHT`, that name reads like a height measurement, so the floor-then-subtract and floor-then-add arithmetic looks like it mixes units when it doesn't.

I'll rename it `rulerStep` in its declaration and in both rounding expressions. The cast and the arithmetic stay untouched. I'll leave the loop increment using `(int)SCORE_RULER` directly, as it is now, so the only change is the name. The variable is method-local, so nothing outside needs updating. No behaviour changes, so a test only has to confirm that `min`, `max` and the tick positions come out the same as before for a few score ranges.